The store table loader breaks when STORE.txt, whether the persistent copy or the bundled resource, ends with a trailing newline or CRLF. That is common after editing it in a text editor. The store should load such files cleanly instead of failing on a phantom empty row.

Right now the store loader reads the whole file, either from persistentDataPath or from the text/STORE resource, and splits it on '\n'. Line 0 is the header, and every following line is parsed as a row. If the file ends with a newline, the last element after the split is an empty string, for CRLF files as well as LF ones. That row has no tab-separated columns, so reading words[1] and the following columns probably throws or produces garbage. The fix is to strip trailing '\r' and '\n' characters before splitting, in both branches.

I'm trimming only at the end, not filtering out empty lines, so a genuinely blank row in the middle still shows up as an error. The same pattern exists in the tier, customize and mission-word loaders, and they get the same trim. Interior lines of CRLF files still keep their trailing '\r' on the last column. That probably only matters if the last column is parsed strictly, and it still needs a look. A test should load a STORE file with a trailing LF, one with a trailing CRLF, and one with no final newline, and check that the row count matches in all three.